HasRelationsForTable reports the opposite of what its name promises. It returns false when a relation for the table exists and true when none does, including for an empty relation list. Callers that ask whether a table has relations get inverted answers, so the method should return true exactly when a match exists.

Right now HasRelationsForTable starts with result set to true. It walks _relations and flips result to false at the first relation name that starts with tableName. So a table with relations yields false, and an empty collection or a table with no match yields true. The XML doc comment and the inline comment describe this inverted contract, but the method name says otherwise. The fix is to start from false and set true on the first match, keeping the early break. Both comments also need updating so they describe true-on-match and false for an empty collection.

I am leaving the culture-sensitive StartsWith prefix test alone, including the "Order" matching "Orders" behaviour. Changing that is a separate concern. Existing callers probably compensate by negating the result, so I need to check every call site. Tests should cover three cases: a matching prefix returns true, no match returns false, and an empty _relations returns false.